The parameters of LF_Compare are called list1 and list2, which says nothing about their roles. Readers cannot tell which argument is the measured curve and which is the reference frequency table. The parameters and their comments should name those roles plainly, so the comparison is easier to follow. Behaviour must stay exactly the same.

LF_Compare takes a SortedList<int, double>, probably a measured curve keyed by frequency, and an int array of reference frequencies. It fails the check in two cases: when equal is set and the counts differ, or when the sorted list has more entries than the array. Because && binds tighter than ||, the second case applies whether or not equal is set, which matches what the comment says. It then walks the sorted list's keys in order and compares each one with the array entry at the same index. I am renaming list1 to curve and list2 to referenceFrequencies, and I am rewording the leading comment and the condition comment to use the new names. I am not restructuring the method or changing its checks. The existing note that the loop can index past the array when the curve is longer stays accurate, with only its names changed. That issue deserves its own change rather than being folded into a rename.

Callers probably pass arguments by position. In C#, though, a caller using named arguments such as list1: would stop compiling, so I still need to search for those. Tests should keep confirming that matching keys pass when equal is set, that a differing key fails, and that a shorter curve with equal unset passes when its prefix matches.